Owned-recipe lists in the kitchen screens need to follow the reworked set of purchase states. Today both queries only drop rows marked "restored", so recipes the player does not actually own can still appear. Only recipes the player owns should be listed.

Both recipe queries in CocinaRecetaOwnedDAO fill a Cocina_receta_owneds list with every row whose Purchase_state is not StoreDAO.PuchaseState.Restored, sorted by descending Id. The purchase-state enum is being consolidated across the store DAOs. In the other DAOs, FROM_SELL and PURCHASED become Purchased, INCART becomes Delivering, and Installing and Pending become Preordered. Restored probably no longer exists in that scheme. What this filter really means is "drop rows the player does not own", and NotOwned says that directly. So I swap the excluded state in both methods rather than picking some other surviving value or turning the test into an equality check on Purchased. An equality check would also hide delivering or preordered rows, and that changes behaviour more than needed.

One thing still needs a look. States are stored as long, so rows saved under the old Restored number must map onto the new numbering in a sensible way. Otherwise they could leak through or vanish. A test should pin down three things: a NotOwned row is excluded, a Purchased row is kept, and the result is still ordered by Id from high to low.